The npm and NuGet dependency resolvers are hard to read in two places. The local that each resolve method builds and returns is named `resolvedDependencies`, but it holds more than dependencies: it also carries the package manager file and the resolver status, and most of the code only sets that status. Some lambdas also use the discard-style names `@_` and `__` for values they actually read, such as children being merged and lock-file entries. I want these given names that say what they hold, so the code is easier to follow. Behavior must not change.

In the npm resolver, the method that resolves one package manager file builds a `DependencyResolutionResult`. Its `PackageManagerFile` is the relative path, and its status starts as `PrerequisiteFailureNpm`, so the early return when npm is missing needs no status change. Then it either returns early with `ScanIgnoredFile` or `PrerequisiteFailureLerna`, or fills `Dependencies` and sets `Success`. If an exception is thrown, it records the `PackageManagerException` status or `SourceResolverFailed`. The NuGet resolver has the same shape with `PrerequisiteFailureNuget`. In both, the local is called `resolvedDependencies`, which makes every `resolvedDependencies.DependencyResolverStatus = ...` line read as if the status belonged to a dependency list. There is also a field or parameter nearby named `srcResolvedDependency`, so the name invites confusion.

The fix is a plain rename to `resolutionResult`, which matches the type name and says the object is the whole outcome, status included. I could introduce a helper that builds the initial result or a factory for failure results, since both resolvers repeat the same setup. But that changes structure and invites behavior drift, such as the deliberate "starts as prerequisite failure" trick. A rename keeps every status transition exactly where it is, and I leave those explanatory comments untouched.

The lambda names are the other half. In the child-merge helper, `Where(@_ => !dst.Children.Any(__ => __.Equals(@_)))` reads like discards, yet both values are used. I rename them to `child` and `existingChild`. The comparison stays `existingChild.Equals(child)`, keeping the same receiver and argument order, because `Equals` may not be symmetric and I don't want to change which side's override runs. The quadratic check and its comment stay as they are. In the NuGet file, `FirstOrDefault(__ => __.Key.EqualsIgnoreCase(name))` becomes `entry`. The `var (name, _) = e;` deconstruction keeps its real discard, since the second element really is unused.

Edge cases are mostly about not colliding with existing names. `child` and `existingChild` must not shadow a local or parameter in that helper, and `entry` must not clash in the NuGet method. The compiler allows shadowing in a lambda, so a build does not confirm this. `resolutionResult` must also not already exist in either method. Since the locals are method-scoped, nothing outside these methods depends on them. I should still check for other resolvers in the project that use the same `resolvedDependencies` pattern, so the naming stays consistent.

No new test is strictly needed, but the existing resolver tests should pin the outcomes that the rename touches. These are the initial prerequisite-failure status when npm or NuGet is not installed, `ScanIgnoredFile`, the Lerna prerequisite failure, `Success` with dependencies populated, and the exception-derived statuses. A merge test should confirm that children already present in the destination are not added twice.